The rope-pull test only checks that the player cannot pull the rope when the rat has never been near it. It should also prove that the player still cannot pull the rope after the rat has left it active. Otherwise a regression where leftover rat state lets the player open the sewer gate goes unnoticed.

Right now the test loads GameScene, places the player at (10, 5), presses F and asserts that rope.isOpen is false. Then it switches with E, puts the rat at (10, 5) and presses F to pull. The negative case starts from a clean scene, so the player never meets the rope after the rat has touched its trigger area. A bug where the rope keeps a "rat present" flag on after the rat wanders off would pass this test.

I'll set up that state first. I press E to take control of the rat, move it to (11, 5) next to the rope, and set FPSController.powerTimer to 0.01f so the rat's power runs out during the following Run(2). Then the existing player check runs unchanged. Because the rat is now somewhere else, I also move it to (0, 5) before the second switch, so the positive case starts from a known spot. The assertion stays the same, but it now covers the stale-trigger case.